Clean up leftover noise in the Excel rendering code. An unused `System.Xml.Schema` import sits at the top of the file, and the template path is built with a pointless `.ToString()` on a value that is already a string. This is a tidy-up only: rendering must behave exactly as it does now.

The file imports `System.Xml.Schema`, but probably nothing in it uses schema types. The method that opens the FORM16B template builds `strPath` by calling `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. Neither of these changes behaviour. They only add clutter and could mislead a reader into thinking schema validation happens here. I am doing the same tidy-up in the sibling renderer. There I also shorten the fully qualified `Microsoft.Office.Interop.Excel` names, which depends on that file having suitable using directives. This file already refers to Excel types through the `Excel` alias, so I leave those references alone.

Dropping `.ToString()` keeps the concatenation identical. String concatenation of `BaseDirectory` with `AppSettings["Path"]` and the relative template path gives the same result. If `Path` is missing, it concatenates as empty, the same as before. The existing comment still holds, so `Path` must still end with a separator. Before removing the import I will build to confirm nothing in the file uses `System.Xml.Schema`. Behaviour does not change, so no new test is needed. An existing run that opens the template and saves it should still pass.